The protected GartevoClientApplication constructor that skips the login image with message area passes that argument to the base constructor with a redundant explicit cast on null. I want it passed as a plain null so the code reads cleanly, with no change in which base constructor is called.

This convenience constructor forwards everything to the base class and fills the sixth argument, the login image with message area, with a null cast to Image. The cast has no runtime effect; it only tells the compiler the type of a null literal. If the base class has exactly one constructor matching this argument shape, the cast is noise and I can drop it. That matches the summary comment, which already says the argument is just null.

The one risk is overload resolution. If the base class has another constructor with nine parameters where the sixth accepts a different reference type, a bare null could make the call ambiguous or pick a different overload. I still need to check the base constructors before relying on this. A clean build with no ambiguity error does not settle it, since a bare null could still pick a different overload without any error. A test only needs to confirm that this constructor still leaves the login image with message area null and keeps the other arguments as before.